The detail windows in the Views namespace size their scroll areas from the full primary screen height. When the taskbar is visible, the bottom of each window, including the toolbar footer, ends up hidden behind it. These windows also stay registered with the MVVM Light messenger after they are disposed. A late notification can then reach a handler while the mediator is already null. A notification with no sender crashes the handler outright. The windows should fit inside the visible work area, should stop receiving messages once disposed, and should ignore sender-less notifications rather than throwing.

Right now SizeAndPosizionWindow takes _ScreenHeight and subtracts _HeaderHeight, _FooterHeight, _TitleHeight and _ToolbarFooterHeight. The result goes to both svAnagrafica and svRicoveri. On a 1080-unit screen that gives 886. The taskbar takes space out of that 1080, so the panels come out too tall and the bottom of the window is cut off. I switch the calculation to _WorkareaHeight, which is the primary screen less the taskbar. A 1040 work area then gives 846. I keep the fixed chrome heights as they are, so every view changes in the same way. I update the summary comment and the example figures to match. I also need to check that _WorkareaHeight is declared and filled in wherever _ScreenHeight is, probably in a shared base or partial.

The second problem is lifecycle. Window_Loaded calls Messenger.Default.Register for NotificationMessage. Nothing ever unregisters it. Because of that, IDisposable.Dispose can null out _mediator while the messenger still holds a handler for this instance. I put Messenger.Default.Unregister(this) first in Dispose, before the mediator is disposed. I also call Unregister<NotificationMessage>(this) right before Register in Window_Loaded. Loaded can fire more than once, and each firing would otherwise stack another subscription. Unregistering before registering is cheaper than tracking a flag.

NotificationMessageReceived calls msg.Sender.ToString(), which throws if a message arrives without a sender. I change it to use the null-conditional operator. In views that switch on the key, a null simply matches no case. In this file the value is only computed and never used, so the change just keeps it from throwing. I am not touching the double-Dispose path, because _mediator would be null on a second call. That is out of scope here.

The same three edits go into every sibling view that follows this pattern, so they stay consistent. Tests should cover several things. The scroll height should equal the work area height minus 194. A message sent after Dispose should not call the handler. Loading twice should deliver each message only once. A NotificationMessage with a null Sender should be handled without an exception.